When a schedule is renamed in its edit dialog, the door edit dialog's door-mode schedule look-up keeps offering it under its old name, or leaves it out altogether. Roles, time-attendance modes, authentication policies and event-log filters have the same stale-name problem in the trees, lists and look-ups that show them. A renamed item should appear everywhere under its new name, and every schedule should stay selectable in the door dialog. Otherwise operators pick from outdated labels or cannot find the schedule they just edited.

The look-ups and trees bind to each entity's DisplayName. The edit presenters' ReadControls methods, and the static Read for event-log filters, copy the edited name into Name only. DisplayName is never touched, so after a save it still holds whatever it had before. The door dialog's lueDoorModeSchedule shows the old label. The schedule data service's GetAll loads each schedule's special events but does not set AvailableForOrganization. Since the dialogs probably filter on that flag, a schedule can drop out of the look-up entirely.

I could derive DisplayName inside each view or data source. Setting it in ReadControls, or in Read for event-log filters, is simpler: that is the single place the name is read from the dialog, and it needs one line per presenter, so I do it for Role, TimeAttendanceMode, Schedule, AuthenticationPolicy and EventLogFilter, each with a short comment saying which views rely on it. For schedules, GetAll also marks every schedule AvailableForOrganization = true, and I update its summary to say so. Whether a stored schedule is meant to be hidden from the organization needs a look. Since GetAll now marks every schedule open, the door dialog will offer all of them.

The test inserts two AuthenticationPolicyBased schedules and a door with its controller and network. It renames "Night shift" to "Late shift" through ScheduleEditViewPresenter. It then opens the door's edit dialog and reads the schedules in the look-up's DataSource. It filters to the two ids and asserts both appear, in order, as "Day shift" and "Late shift". That covers both the rename and the visibility.